When dragging the garage camera toward either end of the row of bays, it can move past the allowed edge for a moment and only snaps back on the next drag. It should stop exactly at the edge limit on the drag step that would cross it, so it never shows a view beyond the ends of the bays.

Right now the drag handler builds the proposed position `pos` by adding `delta.x / moveAmount` to x. The two limit checks, however, test `draggableCamera.transform.position.x`, which is where the camera was before this step. So the check asks whether the camera is already out of bounds, not whether it is about to go out. A step that crosses `centerOfBays[centerOfBays.Count - 1].position.x - endsBuffer` or `centerOfBays[0].position.x + endsBuffer` passes the check and is probably applied in the fall-through path. Only on the following drag does the stale position trip the clamp and pull the camera back. That is the overshoot.

The fix is to test `pos.x` in both conditions. The clamp bodies already write the exact limit value, so the camera lands on the edge in the same step. I'm keeping the existing ordering assumption: the first bay is the highest x and the last bay is the lowest. The comment needs updating to match. A test should drag with a delta large enough to cross each end in one step. It should assert that x equals the limit right after that step and never exceeds it, and that a small drag inside the range moves the camera normally.